Sale-status checks are inconsistent across the codebase. Some code uses `VendaStatus` with `Finalizada`, `Ativa` or `Concluida`, and some uses `StatusVenda` with `Finalizada` or `Aberta`. The dashboard's "today" sale count and revenue should count completed sales under the one canonical status, so the figures agree with the till, reports and customer balances.

The dashboard summary in `PainelServico` computes `VendasHoje` and `FaturamentoHoje` from `db.Vendas` filtered by `CriadoEm >= hojeUtc` and `Status == PrireFen.Dominio.VendaStatus.Finalizada`. Other services refer to the same concept under other names. `CaixaServico` and `RelatoriosLoja` use `VendaStatus.Ativa`, `PainelLoja` uses `VendaStatus.Concluida`, and `ClienteServico`, `AssistenteFerramentas` and `CalculoPedido` use `StatusVenda.Finalizada` or `StatusVenda.Aberta`. The domain is settling on a single enum, `StatusVenda`, where `Concluida` is the completed state. The old references have to follow, or they will not compile, or they will quietly count the wrong rows.

I keep the fully qualified `PrireFen.Dominio` prefix rather than adding a using, so the edit stays minimal. The same filter appears in both the count and the sum, and both must switch together so the count and the revenue stay consistent. The `(decimal?)` cast with `?? 0` stays for days with no sales. Other files change in step, including the raw SQL in `CaixaServico`, which casts the enum to short. A test should create today's sales in the completed and cancelled states and assert that only completed ones are counted and summed. I also still need to confirm how the numeric value of `Concluida` maps to the status values already stored.